The UI classes are full of casts that do nothing. Results of the generic GetContent<T> are cast to the type they already have, and items are cast to UiItem before being passed to InsertItemAt and RemoveItem. They add noise and make the code harder to read. The UI code should be cleaned of these casts, and its behaviour must stay exactly the same.

In UiCrMain, the result of mCM.GetContent<CmMCManyToMany>(...) is wrapped in a cast to CmMCManyToMany. Since the method is generic in its content type, it probably already returns that type, and the cast is dead weight. EnableClickShield and DisableClickShield also cast mClickShield to UiItem before calling InsertItemAt and RemoveItem. That only compiles without the cast if mClickShield is already a UiItem or derives from one, so I need to confirm its declared type before I drop the casts. If GetContent turned out to return a base type, dropping the cast would not compile, so the compiler will check me on that.

This is one file in a wider pass. UiLbMain has the same GetContent cast plus an `as string` on a value that is already a string. UiPnAnimal carries long chains of cast-then-index on pImage and pVo that can be written as direct indexing. There is no runtime change to test beyond the project still building and the click shield still blocking input and then restoring it.